When a supplier invoice is generated from a billable work situation, its draft editor's reconciliation panel reports a gap. The draft's own credit of the situation is counted as already billed, so the amount looks billed twice. A saved invoice's own links to the situations should not count as already billed. A draft generated from a situation should then show no gap, and validation should not ask for approval without cause.

Today GetPanelAsync works out alreadyBilled as the sum of InvoicedByBillsAmount over the validated situations. That sum already includes whatever the invoice being checked has credited to those situations. An invoice generated from a situation therefore sees its own amount both as the invoice amount and as already billed, and the panel shows a gap. IssueReconciledAsync builds its panel the same way, so such an invoice can wrongly reach ReconciliationLevel.ApprovalRequired.

I will add an optional invoiceId to GetPanelAsync. I will then subtract the sum of _links rows whose InvoiceId matches it and whose WorkSituationId is one of the validated situation ids. That way the situation totals stay as they are and only this invoice's share is removed. When invoiceId is null, the link.InvoiceId == invoiceId filter probably matches nothing, presumably because InvoiceId is non-null on real links, but I should check that. If so, an unsaved invoice's panel comes out as before. The interface signature and its doc comment need updating. IssueReconciledAsync passes invoice.Id, and AddEditInvoiceViewModel passes _context.Invoice?.Id. The no-situation fallback that uses the order's invoiced total still needs a look, since it may have the same double count. The follow-up test should open the generated invoice and wait for HasPanel. It should then assert that PanelGapText shows a zero gap at 0%.